The four short angled sensors in the vehicle AI (the ones at 15 and 7 degrees to each side) scale their avoidance steering by the wrong range. Each ray reaches as far as the short-angle ray distance, but the steering blend treats hits as if the range were the forward ray distance. Because of this, the response across part of the ray's length is wrong. According to the note in the code, every hit beyond 8 units gets the same full weight. Each short sensor's steering response should follow the hit distance evenly across that sensor's own full reach.

Each short sensor casts from a point at `COM`'s x and z but at `rayHeight` above the transform's own height, rotated by ±15 or ±7 degrees around `transform.up`, and limited to `shortAngle_rayDistance`. On a hit that is not on the "IgnoreCollision" layer, it blends `avoidanceSteer` toward plus or minus `avoidSensitivity / 2` with `Mathf.Lerp`. The blend factor is `hit.distance / forward_rayDistance`. So the numerator is bounded by one range and the denominator comes from a different one. The existing comment on the first sensor says this outright. Since Lerp clamps t, hits beyond 8 units all give a t of 1, and the blend factor never covers the sensor's actual reach smoothly.

The cause is a denominator that is probably copied from the forward sensor code. The natural fix is to divide by `shortAngle_rayDistance` in all four branches. Then t runs from 0 at the origin to 1 exactly at the end of the ray, and the clamp inside Lerp never decides the result. I could instead shorten the raycasts to `forward_rayDistance` so the two ranges match. That would change how far these sensors see, which is a separate tuning decision. I could also clamp t by hand, but Lerp already clamps, so that would change nothing. Using the sensor's own range is the smallest change that makes the blend consistent with the ray that produced the hit.

The left/right pairs share the same flaw, and all four need the same correction. Fixing only one would leave the sensors asymmetric and bias the car to one side. The comment that explains the clamping quirk describes behaviour that will no longer exist, so I'll drop it rather than leave it misleading. I'm keeping the direction of the weighting, where a larger distance gives a larger t, exactly as it is. This task is only about the range mismatch.

For edge cases, `hit.distance` from a raycast capped at `shortAngle_rayDistance` can't exceed that value, so t stays within 0 to 1 without depending on the clamp. A zero `shortAngle_rayDistance` would make the raycast useless anyway, but it's worth confirming that the inspector value is positive. The sway sensors and the forward sensors further along probably have their own distance fields. I still need to check them for the same kind of mismatch, but that is outside this fix.

A test should put an obstacle in front of one short sensor at several distances within its range. The resulting `avoidanceSteer` shift should grow steadily with distance and reach the full target only near the end of the ray, not level off early. It should also check that each left sensor and its mirrored right sensor respond with equal magnitude and opposite sign.